In the alias table builder for the exam validators, the local dictionary that maps each alias to its canonical option name is called `key`. That name hides what it holds and makes the lookup code hard to read. It should be named for what it is, with no change in behaviour.

BuildAliases creates an ordinal dictionary. It registers each canonical option name lowercased, so "backgroundchecking" maps to "BackgroundChecking". It then registers every already-lowercased alias against the same option and returns the dictionary. The local variable holding all of this is named `key`. That reads as if it were a single key rather than a map from alias to canonical name, which is misleading inside the nested Add helper, where `key[a] = option` looks odd. Renaming it to `byAlias` describes the direction of the mapping.

This is a pure rename inside one method. The comparer, the insertion order and the returned object stay the same, so callers see identical contents. Other files may change as well, but any use of the returned map outside this method is probably unaffected, since the variable is local. I also realign the trailing comment. No new test is needed, though existing alias lookup tests should still pass, for example resolving "misleadingnumberformat" to "MisleadingNumberFormats".